In the skill select popup, event skills get a gift overlay that is created again every time the list refreshes. Reopening or refreshing the popup stacks duplicate gift icons on the same skill item. Each event skill should show exactly one gift overlay.

Right now the event-skill branch takes Constants.instance.shopItemIcon._gift and calls CommonAction.CreateGameObjectAndAttach on info.gameObject each time this code runs. It then shifts the new object by lockPosition. It never records what it made, so repeated calls pile up overlay objects under the same item. The lockedItems dictionary, keyed by info, is the obvious place to track an overlay already made. I'll guard the creation with a ContainsKey check and add the result to the dictionary, so it is made once per item.

That is cheaper than destroying and recreating the overlay on each call. I still need to check how the other branch and any cleanup code use lockedItems. Anything that destroys or swaps entries by type now has to cope with gift overlays in the same map. If creation fails, a null gets stored, and then later code that reads the entry must handle null. A test should refresh the popup several times and assert that each event skill still has a single gift child.